On this form class, `refreshCallerDataSourceAndPosition` can't be called from C# with no argument or with just a record. Callers have to pass the generated "is set" flag by hand. Callers should be able to use the zero- and one-argument forms, the way X++ optional parameters allow.

Today the form class only has the generated optional-parameter form of refreshCallerDataSourceAndPosition. It takes the record plus a boolean that says whether the argument was omitted. Its attributes mark it EditorBrowsable Never and OptionalParameterGeneratedMethodAttribute, so it is not meant to be called directly. Any C# caller, or another form that wants to use it the X++ way, has no natural signature to call. It must pass default(Common) together with true itself. Other forms and classes in this codebase have the same gap, and they are getting matching convenience overloads.

I will add two thin DebuggerHidden overloads. The parameterless one forwards default(Common) with the flag true, meaning the argument was omitted. The one-argument one forwards the given record with false. I am using overloads rather than changing the generated method's signature, because it must stay in place for the optional-parameter machinery. A check should confirm that both call shapes compile and reach the generated method with the right flag. I should also check that no existing method on this class already takes either of these signatures.